The GraphEditor partial files of LadderCanvasVM do not build cleanly. The HIT_TYPE enum's "no hit" member is now named HT_NONE, and this file still refers to HIT_TYPE.NONE. It does so in the network stress-fill loop and in the handler that resolves an active shape's hit type. The file also imports many namespaces that it does not need, and some of them may no longer resolve. The wanted outcome is a file that compiles against the current enum names, keeps the same runtime behaviour, and carries only the imports it actually uses.

The file refers to HIT_TYPE.NONE in two places. The first is the loop that, 5000 times, calls AddNetwork(INSERT_DIRECTION.END) and then InsertSeriesSwitch and InsertCoil with a "no hit" argument. The second is the active-shape handler. It calls Utilities.GetHitType(activeShape.ObjectType, INSERT_DIRECTION.UNKNOWN) and falls back to activeShape.HitType when that call returns the "none" value. The enum member is now spelled HT_NONE, so all three references break the build.

The fix is a one-to-one rename to HIT_TYPE.HT_NONE. I am keeping the ternary as it is, calling GetHitType twice, and I am not refactoring it here. The goal is a compile fix that keeps the comparison semantics exactly. A different fallback rule would change which hit type OnHitObjectActionHandler receives, so I leave that alone. I still need to check that HT_NONE has the same meaning and value as the old NONE. If it does, any persisted or switched-on values stay consistent.

The other part is import cleanup. Several usings in this file look unneeded, and some may point at namespaces that are being removed or merged. These include PelreLin.DranoVel.CAL, UIFramework.Utility, Programming.Library.UI, UIFramework.GlobalConstant and Communication.Inf. They also include the GraphEditor sub-namespaces DD, Model, Controls, Select and UndoRedo, and TextEditor.Model. Sibling partial files of LadderCanvasVM are getting the same trim. One of them also moves from the DIAStudio namespace to DranoVel. The partial class must end up in a single namespace, or its parts will not combine.

The risk is dropping a using that something here silently depends on, such as an extension method or a type pulled in only through that namespace. The compiler will flag a missing type, but an extension-method overload may resolve differently. I will rebuild the whole project and check for new errors or ambiguity warnings. Other files probably also use HIT_TYPE.NONE, so I need a project-wide search for the old name.

For testing, the build succeeding is the main check. A focused test should confirm the fallback behaviour. When GetHitType returns HT_NONE for an object type, the handler should pass the shape's own HitType. Otherwise it should pass the mapped value. The stress loop should still create networks, each with one normally-open contact and a normal coil.